The web admin's integration tests cannot see or check the mail the site sends, such as bidding notifications. The mail also lands somewhere shared instead of somewhere owned by the test run. Each test host should write its mail to a private folder that tests can read, and that folder should be removed afterwards.

The test site factory currently points each host at a unique temporary SQLite file through the ConnectionStrings:Sinapsis setting. In Dispose it clears the Sqlite pools and deletes that file. Mail is now sent by an email service that, when Mail:Host is empty, writes .eml files into Mail:PickupFolder, resolved against the content root and falling back to App_Data/mail. Under tests that fallback probably leaves files inside the project tree, shared across runs, and no test can say where to look for them.

I'll follow the database pattern. The factory gets a public MailFolder property under the temp path with a fresh Guid, and I pass it with UseSetting("Mail:PickupFolder", ...). An absolute path makes the content-root combine irrelevant. The service creates the directory only when it sends, so Dispose has to check that it exists before deleting it recursively. Tests that trigger mail can then read the .eml files in MailFolder and assert on the recipient and subject.